The agent code, and the related state, API and payment code, uses one- or two-letter local names in many places: `inv`, `i`, `p`, `u`, `q`, `tok`, `e`, `j`, `f`, `s`, `b`. Reading these methods means going back to each declaration to learn what a variable holds. In the agent, a counter from the redactor is named the same as an ordinary loop index. I want these locals renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: no change to logic, messages, timeouts or call order.

In the agent's inventory branch, the result of `jobExecutor.Inventory` is held in `inv`, and a counter `i` is passed by `ref` into `Redactor.MaskJson`. The same `i` pattern appears in the job run path, where the output is masked before it becomes a `ResultDto`. The `i` is not an index. As far as I can tell it is the redactor's out-count of replacements, so I name it `replaced` in both places and `inv` becomes `inventory`. In the cancel-watch loop, the poll answer `p` is only read for `Cancel`, so `answer` describes it.

I could wrap the masking in a helper that hides the counter, since neither caller uses the count. That would change structure, and this task is about names only, so I keep the `ref` argument and just name it. The other files get the same treatment. The temp-file writers use `f` and `b`, which become `stream`. In `CheckServer`, `u` becomes `uri`. In the Kaspi adapter, `q` becomes `queryString` when it is the built query text and `query` when it is the dictionary. `tok` becomes `tokens`. In the payment store, `e`, `p` and `j` become `signer`, `payload` and `document`.

For edge cases, the risk is shadowing or collisions. In the job run path, `var replaced` lives inside its own try block. In the inventory branch it sits alongside `limit` and `inventory`. Within each scope I should still confirm that no existing parameter or field uses the same name. In `KaspiSmartPosAdapter.Request`, a parameter is already called `query`, which is why the local string has to be `queryString` and not `query`. In the payment method there is no such parameter, so `query` is fine there. In `Recover`, the existing `version` out variable keeps its name.

No behaviour should move, so existing tests ought to pass unchanged, and I won't add new ones for this. A check still worth making is that the build is warning-clean and that, in the edited regions, every use of an old name was updated. Lambda parameters like `p` in the query `Select` I leave alone, since they are conventional and local to a single expression.